The JSON-wrapper model classes compare their stored JSON text ignoring letter case in Equals. They hash that same text case-sensitively in GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionary and set lookups. Equality should agree with hashing.

Right now Equals on these wrappers, for example Equals(IPReputationSiteMappingListResult), compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case, say true versus TRUE, are equal but usually hash differently. That breaks the Equals/GetHashCode contract that hashed collections rely on. I could make the hash case-insensitive instead, but ignoring case in JSON values is wrong anyway, since string values differing in case are different data. So I switch the comparison to StringComparison.Ordinal, which matches the existing hash.

The comparison stays textual, so differences in whitespace, indentation or key order still make wrappers unequal. The comments that only describe that still hold, so I trim them rather than drop them. Comments that mention case-insensitivity or the hash mismatch become false and must go. The null-string throw in GetHashCode stays as it is. The same edit has to be applied across every model class with this pattern. A test should check that wrappers differing only in case are now unequal, and that equal wrappers produce equal hashes.